The distance calculation sometimes returns NaN instead of zero. When two points are identical or extremely close, the Km distance comes out as "not a number". That breaks cumulative distance totals and anything displayed from them during a workout. The method should give 0 km for coincident points and sensible tiny values for near-identical ones.

Both distance methods build the spherical law of cosines term, the sum of sin·sin and cos·cos·cos(deltaLong), and pass it straight to Math.Acos. In exact arithmetic that value can never exceed 1. In floating point, though, identical or nearly identical coordinates can round it to a hair above 1.0. Math.Acos then returns NaN, and the NaN flows through the circumference scaling into the returned Distance. That explains why stationary GPS samples poison the running total.

The smallest fix is to clamp the argument with Math.Min(1.0, …) in both places, so a rounded-up value becomes acos(1) = 0. The lower end (−1, antipodal points) could in principle overshoot too, but that is not the case being hit, so I cap only the top. Switching to haversine would avoid the issue more robustly, but it would change results everywhere. A test should pass the same coordinate pair to each method and assert a finite 0 km result, and should also cover a near-duplicate pair.